Our control code is full of casts that do nothing. Examples are (ExternalTemplate)null passed to the ExternalPrintInfo.Builder, ((Row)pickOrderInfo[0]) where the element is already a row, and (object)0 or (int) conversions on values that already have the right type. This noise makes the print and pick-order paths harder to read and review. We want these casts gone, with behaviour left exactly as it is.

In the print path, the external task info is built with ExternalPrintInfo.Builder, taking an explicitly cast (ExternalTemplate)null in both the fixed-sequence and picklist-sequence methods. The pick-order method also casts pickOrderInfo[0] to Row before calling GetValue("warehouse_id", 0). I want to drop those casts. Dropping the ExternalTemplate cast on the null literal is only safe if the Builder constructor has no overload with the same shape where a bare null becomes ambiguous or binds to a different parameter type. I still need to check the Builder's overloads for the four-argument form and the five-argument form that also takes template. The Row cast on pickOrderInfo[0] is redundant only if the indexer already yields Row, or some type on which GetValue resolves to the same extension. I need to confirm that too, so that the call still returns what ToInteger expects.

The same cleanup runs across related files. There, (object)0 and (object)string.Empty defaults to GetValue are removed, along with (int) casts on IntegerValue, args and enum comparisons such as ProcessExtStatus.WAIT_ARRIVE. Each of these relies on the target already having the matching type or a suitable overload. Overload resolution is the edge case to watch. For GetValue, losing the object cast could select a generic overload, which changes the boxed type the (int) and (string) unboxing casts depend on. A test should pin that the warehouse id, task id and print info come out identical for existing pick orders and print jobs, including a missing warehouse_id falling back to 0.